When an order is filled from an open position in the Derivative, Currency or Commodity segment, the order entry view model hands the scrip code to its scrip helper (the oddly named 슥) as text. Elsewhere the screen keeps scrip codes as numbers. The code should pass the numeric code straight through so both order-from-position paths build and select the same scrip as before.

The view model has two paths that fill the order screen from a position. In each, when ScripSelectedSegment is Derivative, Currency or Commodity, it calls 슥 with scripCode.ToString() and the current order entry as a string. The rest of the view model works with long scrip codes: ScripCodeList is an ObservableCollection of long, ScripSelectedCode and GlobalScripSelectedCode are longs, and the broadcast lookups key on the number. So the helper should probably take the code as a long. Turning the code into text only for the helper to parse it back is wasteful and fragile, and it is probably why these two call sites no longer compile once the helper takes a number. The simplest fix is to drop the ToString at both sites rather than keep a string overload.

The name 슥 is unclear, and it is also wired as the timer's Elapsed handler. I need to check that the (long, string) form and the handler form stay distinct overloads and that neither call binds to the wrong one. Nothing else in these paths changes: the segment check is the same, and the quantity is still the absolute net position, so a short of -150 fills 150. A test should open each path for a Derivative position and check that the helper receives the numeric code. It should also check that an equity position skips the helper.